When an institution browse answer contains FBG (fiscal court) entries next to FIN and other institutions, the FBG entries are lost. They never reach the institution list, and writing the data back leaves them out. FBG records should load like the other kinds and survive a round trip.

The `InstListe` property of `InstitutionenBrowseData` maps each element name (BAF, KRG, FOG, INST and others) to a type through stacked `XmlElement` attributes. There is no mapping for "FBG". The serializer therefore probably skips that element as unknown, so a response with one FIN and one FBG yields a single entry. Serializing the data again produces no FBG element.

I will add the FBG mapping to the same attribute stack instead of giving FBG its own list property. That keeps every institution in one list in document order and matches how BAF, KRG and FOG are handled. I still need to check that `FBG` derives from `INST` and that `FbgListe` filters `InstListe` by type. The test should pin down several things: that the list holds both records, that `FbgListe` exposes the court's `Bezeichnung1`, and that the output of `ToXmlString` contains `<FBG Nr="4711"`, which proves the write-back.